The library test for GFDebug's screen/viewport conversion has contradictory expectations. It says screen (640, 360) maps to viewport (0, 0), while viewport (0, 0) maps to screen (1280, 720). The two checks should describe one consistent mapping, so the test pins down real behaviour instead of failing or misleading.

The combined assertion in LibraryTests checks GFDebug.ScreenToViewport and GFDebug.ViewportToScreen together. The ViewportToScreen half expects viewport (0, 0) to land on screen (1280, 720). With a 1280×720 screen, that means the viewport origin sits at the far screen corner, so the axes are flipped. Under that mapping, the screen centre (640, 360) cannot be viewport (0, 0). The ScreenToViewport half instead assumes a centred origin. Both halves cannot hold for a pair of functions that are meant to be inverses. Since only the test needs to change, the conversion code probably already follows the flipped mapping, and the ScreenToViewport expectation is the stale part.

Rather than invent a new convention, I keep the ViewportToScreen check as it is. I make the ScreenToViewport check its mirror: screen (0, 0) should map to viewport (1, 1), the opposite corner. That pins the flip on both axes and keeps the pair consistent. Before settling it, I still need to read the GFDebug implementation to confirm this is what it actually computes. The rest of the test, including Engine.Reset and the lines that follow, stays as it is.